In the garage, the buy confirmation dialogs trust whatever was true when they opened. If the player turns the car arrows while the car dialog is open and lands on a car they already own, "yes" charges them again. If they switch to a pricier upgrade kind while the upgrade dialog is open, "yes" takes that higher price even when they can't afford it. Both cases should leave the player's money and purchases untouched.

In garag, the car dialog's "yes" checks only playerMoney against priceCar[indexCar] and indikatorUp against 0.6. The existing comment says money and technical level are checked only at confirm time. Nothing asks whether the selected car is already owned, and the arrows still work while the dialog is up. For upgrades, "buy" checks playerMoney against priceUp before opening the dialog. "yes" then deducts priceUp without checking again, but priceUp follows the kind selected now, not the kind that was shown when "buy" was pressed. I will make both checks happen at "yes": BuyCar == 0 for the car, and playerMoney >= priceUp on the upgrade button. I will also rewrite the comment that says no second check is made. Closing the dialogs or locking the arrows while they are open would change the UI. Checking at confirm keeps the rule simple: "yes" buys what is selected, and only when allowed.

The tests must pin down both paths. For the car, open the dialog and press selectCarL. Give enough money (6000) and a high upgradesLVL (22) so that ownership is the only thing blocking the sale. Then expect money to stay at 6000 and boughtCar to stay at 2. For upgrades, set money to 600 and pick the cheaper kind with clearButton 2. Open the dialog, switch to clearButton 4, and press "yes". Money should stay at 600 and nitro_0 at 1.